Three things in the model container give wrong results. A bounding box made from a part always reaches back to the origin, so a part lying between (1,1,1) and (2,3,2) reports (0,0,0) as its minimum. A texture on a part's first face is ignored, and so is one added after the faces stop sharing a material. Merged faces keep normal indices for triangles whose positions were dropped. Boxes should cover only their vertices, texture detection should see every face, and normal indices should match the position triangles.

The BoundingBox constructor sets m_min and m_max to a default Point3D, which is the origin. UpdateBoundingBox then only widens that box, so the origin is always inside and any part away from it gets the wrong minimum. The test that pins this even has a name saying boxes grow from the origin. My fix is to make a fresh box empty: m_min starts at double.MaxValue and m_max at double.MinValue, so the first vertex sets both ends. I would rather fix the starting state than seed the box from the first vertex inside UpdateBoundingBox, because every other caller of the constructor gets the fix as well. The catch is that a box with no points stays inverted. Merging or measuring such a box still needs a look.

In AddFace the texture check comes after the early return. The first face, and every face added once isSameMaterial is false, never sets haveTexture. I will move the TexturePath != "" check to the top so every face is tested. That keeps the existing rule that a null path counts as textured. The first-face lookup in the part copy also needs a Count > 0 guard, so an empty part yields an empty face instead of throwing.

In the normal merge, degenerate position triangles are skipped, but every normal triangle is still kept. normalIndices then runs ahead of indices: nine entries against six in the shared-face test. I will walk indexData alongside normalIndexData and skip the same triangles. The tests should check six normal indices, a box from (1,1,1) to (2,3,2), HaveTexture true after a single textured face, and HaveTexture set by a textured face added after the materials differ.